On light rows with a colour button and a brightness slider, the slider can shrink to nothing. This happens when the row is narrow compared with its height. People then cannot adjust brightness. The slider should always keep a usable width whenever the row is shown.

In update_presentation, the brightness slider's width is half the base item's width minus twice the row height, clamped at zero with Mathf.Max. The slider sits at half the row's width. A row whose width is less than four times its height therefore gets a zero-width slider. That can happen probably before the row is stretched to its list's width, which the scene controller now does for RGB and Hue rows. Nothing remains to tap or drag. I'll raise the floor from zero to a quarter of the row width. The slider then never drops below 25% of the row, and on wide rows the existing formula still wins.

The height stays at 0.9 of h, and the position stays unchanged. I could instead reposition or shrink the colour button, but a floor is the smallest fix. A test should tap the slider's handler on the Hue row and check that the server receives roughly half intensity. That only works if the slider has real width.